The editable grid control (EditTable) gives no way to reorder rows. Users who need a different order have to delete rows and insert them again, which is slow and easy to get wrong. What is wanted are Up and Down commands on the grid's side toolbar that move the selected row one place. They should appear only for tables that allow reordering, and the owning form should be told when a row has moved. While making this, the control also moves into the MelmeLio namespace, and its linked editor controls now come from TallaNia. It should also get hover handling so cells can show hints.

Today the designer part of EditTable builds a vertical toolbar holding bNew, bDelete, bCopy and bInsert, then a label and a combo box for New/Insert. Beyond that it has an inline editor set of linked checkbox, date picker, numeric, combo and text controls, all created as BranoRia types. None of the toolbar commands changes a row's position. Because the data index of a screen row is row - 1 + vScrollBar1.Value, reordering has to happen in the data, not in the screen cells.

I plan to add two ToolStripButtons, bUp and bDown. They go into toolStrip1's item list right after bInsert and before the label and combo, so the vertical stack reads naturally. Like the other row commands they start disabled. They also start hidden, because reordering is opt-in: a new MoveRowUpDown field defaults to false, next to ButtonInsert and the others, and the setup code should show the buttons only when a caller turns it on. I give them the same MouseDown handler, bNew_MouseDown, that the existing buttons share, so focus and edit-commit behaviour stays the same. Their own Click handlers do the move. I size them 66 by 20, matching the neighbouring entries, and translate their texts through SC_D.tr with the others.

I won't make the owner handle this through the existing OnSetToolBox delegate. Its signature is fixed to the four original buttons plus the combo and label, so adding buttons to it would break every subscriber. Instead the control swaps the rows itself and raises a new OnRowMoved(indexDataPrev, indexDataAct) afterwards. That way the owner can renumber or persist the order. Enabling the buttons still needs a look: wherever the selection logic currently enables bDelete and friends, Up must be disabled on the first data row and Down on the last. Title rows from IndexesRowTitle are never selectable, so a move probably should not land on or across one. I will check how the swap treats them.

The namespace moves from BranoRia to MelmeLio. The linked controls are now TallaNia types, so the designer's fully qualified constructors must change to TallaNia and a using for TallaNia is needed. The partial class in the other file moves namespaces at the same time, or the two halves would no longer be one class. Any other code that refers to BranoRia.EditTable will need updating too, and I still have to search for it.

I also wire this.MouseHover to EditTable_MouseHover. The companion file adds OnGetInfoCell_HintNr, whose HintNr starts at -1: a positive value picks a tooltip, otherwise the cell object's own hint shows. The hover handler is where that gets resolved for the cell under the pointer. The same pass adds the brush event, cell merging, offsetBottom and ShowEditIconsInNotActiveCells. These touch painting but not the designer.

Tests should pin several things. The buttons stay hidden and disabled unless MoveRowUpDown is set. Up on the first row and Down on the last do nothing and raise no event. A move swaps exactly two data entries, keeps the selection on the moved row (scrolling if it leaves the view), and raises OnRowMoved once with the right previous and new indexes. They should also check that the existing buttons still behave the same after the toolbar reorder.